A SendMessage call made while the send thread is busy draining the outgoing queue can go wrong. It gives up on the lock after a short wait, carries on without holding it, and ends up reporting a false "SMS failed". A send made at that moment should wait its turn, get queued and go out normally.

Both places that take the queue lock call Monitor.TryEnter(this.flag, 100) and ignore the bool it returns. The send thread holds flag while it drains the queue, and that can take longer than 100 ms. When the timeout expires, TryEnter just returns false. The comment says as much: only an exception reaches the catch. The code then goes on without owning the lock. The later Pulse and Exit need the lock held, so they probably throw SynchronizationLockException, and the send surfaces as a failure. I could check the return value and retry, or raise the timeout, but either way the caller still fails when the drain runs long. The lock is only held for the drain, so I will switch to a blocking Monitor.Enter. The catch blocks stay. The stale TryEnter comment goes, and I will add a note that the Enter waits for the drain.

A test should hold flag from another thread for 300 ms, then call SendMessage. It should check that the message reaches the outbox and that no "SMS failed" status appears.